Menu_Kyoka still passes the enum value Dialog.Unique.None as the first argument to Dialog.Open. Other menus already pass the plain string "None" for this kind of identifier. This screen should do the same, so the whole project uses one convention and keeps building. Its enhancement dialogs should look and act exactly as they do now.

Menu_Kyoka opens three dialogs with Dialog.Unique.None as the identifier. One is the YESNO confirmation shown when equipmentModel.level equals maxLevel. Another is the OK error shown when baseModel is null, which uses the first ERR_UNKNOWN string. The third is the OK notice shown when selectedItems.Count is 0. Other menus are moving to string identifiers: Menu_WebView now calls OpenPanel and ClosePanel with "None" instead of POP_BGM.None. I will pass "None" to Dialog.Open in the same way. I could add an overload of Dialog.Open that accepts the enum, but that keeps two conventions alive, and the rest of the codebase is dropping the typed values. The callbacks, messages and EX2D_DialogType arguments stay as they are. The early returns after the two OK dialogs also stay.

A string gives up compile-time checking, so a misspelled "None" would pass silently. I need to check how Dialog.Open treats the string. I also need to search the rest of the project for other Dialog.Unique uses. A test should show that each of the three dialogs still opens with the same text and type. It should also show that the YESNO callback still receives the player's answer.